Several fields and parameters have names that say nothing about their purpose. Examples are a bare `flag` that records whether the log uploader is enabled, and an `se` parameter in the renderer's draw methods. They should be renamed so readers can tell what each value controls without tracing its uses. Behavior must not change.

In LogUploader, the private bool `flag` is set to true in Initialize. IsEnabled returns it, and WriteEntry returns early when it is false. So its only meaning is "this uploader is enabled", and I'll rename it `enabled` at all four places. The other fields, such as ファイル, ファイル名 and the static objLock, keep their names and behavior. The comment noting that objLock is replaced on each Initialize stays as is. This is a naming pass, not a fix.

The same pass covers the renderer. There, `se` in DrawHeader, DrawImages and DrawOptionColumns means "skip Buffer.Render so several parts can be drawn first", so it becomes `deferRender`. In MoveSelection, `se` picks the direction: zero decrements menuPlace, and any other value increments it. So there it becomes `direction`. One shared name would mislead, which is why the two get different names. The callers pass these values by position, so no call sites need to change. No test should see a difference, and existing tests only need to compile and pass as before.